Several test classes each carry their own copy of the same scaffolding. One copy loads the level generator from the example prefabs. Another places the GameMaster. Others tap the screen over a world position, create a bare named object, or make a blocking box on a layer. The copies have started to differ: one test builds the GameMaster by instantiating the prefab and renaming it, while another places it through the prefab helper. Each copy can drift on its own. I want one shared version of each of these helpers that all the test classes use, with every test behaving exactly as it does now.

Right now the battle tests set up a GameMaster in two places. Both call Object.Instantiate on Prefabs.Generator.GetComponent<LevelGenerator>().gameMasterPrefab and then set the name to "GameMaster" by hand. The AI test reaches for aiPrefab through the same long chain. The slip tests have a private Generator property and a private Master() that go through Prefabs.Place instead. TapAt in the battle tests converts a world point with the file's Screen helper and calls Game.Tap. The slip tests do the same with Camera.main.WorldToScreenPoint. TestWorld also has its own Obj(name, parent), which the saves, looks and pool tests use even though Build.Obj already does that job. The result is the same setup written three ways in three places.

I'll put the shared pieces on TestWorld, because that is where the cross-class test setup already lives, and Castles already needs the generator. Generator becomes a property there, and Castles and the AI test read castlePrefab and aiPrefab from it. Master() places gameMasterPrefab the way the slip tests already do. Tap(Vector3 world) takes a world point because the battle tests tap transform positions of menu children, not whole objects. The slip tests' Tap(GameObject) stays as a one-line wrapper so their call sites don't change. TestWorld.Obj goes away, and its callers switch to Build.Obj with an explicit null parent. I'm not adding a second helper next to Build.Obj, because two helpers would be the same duplication I'm trying to remove.

For the obstacle and mountain objects in the link-geometry and drag tests, I'll chain a Box(layer, width, height) call onto Build.Obj. That replaces the three lines of setting the layer, adding a BoxCollider2D and sometimes setting its size. I still need to check that Box exists in the Example helpers with that signature and that it sets both the layer and the collider size. The wall and peak in the link test used a default-sized BoxCollider2D on an empty object. I'm writing 1 by 1 for them on the assumption that this matches the default. That is probably right, but I should confirm it, because a different size would change whether canWalk and canShoot come out false.

The riskiest edge is the object's name. The battle tests find "GameMaster" by name, look up "GameMaster/Upgrades", "GameMaster/ResultMenu/..." and "GameMaster/PauseMenu/...", and destroy GameObject.Find("GameMaster"). The old code renamed the clone explicitly. If Prefabs.Place leaves a "(Clone)" suffix, every one of those lookups breaks. Since the slip tests already rely on Place, it probably names objects after the prefab, but I should check that before depending on it. I should also check whether Place does anything beyond instantiating, such as parenting or activation, that could change the order in which castles get linked. The slip test about walk distances depends on the GameMaster made after the castles being the one that links them.

On tapping, TestWorld.Tap uses Camera.main.WorldToScreenPoint, while the old TapAt went through this file's Screen helper. Screen stays in use for Drag. I should confirm the two conversions agree. Otherwise the upgrade-panel taps and the Resume tap could land a few pixels off and miss their buttons.

Nothing new needs its own test. The existing suite is the check. The upgrade test has to open the panel, show the range stage without spending, and buy the knight stage at the same price. The link test has to keep canWalk false and canShoot true between the first two castles. The drag test's wall has to keep blocking. The result and pause menus have to respond to taps. The AI test has to still find its prefab. The saves, looks and pool tests should pass unchanged now that they create their objects through Build.Obj.